The distance function mishandles a first location given as a "lat|long" pair such as "40.7|-74.0". The pair is split from the raw first argument, while the rest of the routine probably works from a prepared working value. The coordinate split should use that same value so lookups stay consistent.

Right now the coordinate branch looks for the first "|" in ZipCode1In and takes the trimmed text on each side as lat1 and long1. If both parts are numeric, they become doubles. Everything else in this block, at least as far as these lines go, works on the input as the caller passed it. My guess is that ZipCode1 is the copy of the first argument that the routine has already prepared, and that later steps rely on it. If so, this branch can disagree with the rest of the function whenever the prepared value differs from the raw one. I need to check how ZipCode1 is assigned earlier to confirm that. I'll switch the search, the Left call and the Right/Len calls all to ZipCode1 together. Changing only the InStr would leave Top pointing at a position in one string while the slicing happens in another.

The edge cases are the same as before. A leading "|" gives an empty latitude, and the IsNumeric check rejects it. Spaces around either number are removed by Trim. I should also check whether the second location's branch has the same mix of raw and prepared values. A test should pin down that "40.7|-74.0" still yields 40.7 and -74.0. It should also cover a raw input that prepares into a valid pair, to show the prepared value is what gets parsed.